When officials are imported, their district is lost. Judges' PCT_REGNO stays empty, so the exported Officials XML and the segment panel slots (the SCP_JNAT fields) cannot show a district such as "ÖSD". That district needs to be carried through from the person record to the official.

Today, where jInfo.pct is filled from a person, the import sets PCT_NAT to "SWE" when the nationality matches the Swedish nation value. It also sets PCT_EXTDT from IdrottOnlineID and the role. PCT_REGNO is never set, even though person.District.DistrictShort holds the short district code. I set PCT_REGNO from DistrictShort right after the nationality handling, which is the narrowest fix. A person without a district may leave District null. I need to check whether that can happen, because dereferencing it would throw.

The panel test already checks that the judge in slot 16 is 56 with "SKF" and that the judge in slot 17 is 59. I extend it to expect "ÖSD" in SCP_JNAT17. That is probably the panel nationality text falling back to the region. The export test should check that the first official, Karin HOLM, now carries PCT_REGNO "ÖSD".